The bullet-pattern code for the Level 2 boss is hard to follow because several local variable names say the wrong thing. A variable called `angle` holds a direction vector. Two values called `turretIndex` are really positions within a repeating frame cycle. Some names carry a stray `1` suffix, and one vector is just `V`. Anyone tuning or debugging these attacks has to re-derive what each value means. The locals should get names that describe what they hold, and every bullet, laser and timing must behave exactly as it does now.

The code does the right things, but the names fight the reader. In the spray block that fires every 20 frames, a local named `angle` is built from the cosine and sine of `phase1BigBulletAngle`. It is a unit direction vector, and it is then scaled by 0.15 to get a velocity. A reader sees `angle * 0.15f` and wonders why an angle is being multiplied into a velocity. The real angle is the field beside it.

The 720-frame homing attack has the worst naming. `turretIndex1` is `frame % 720`, which is a frame position inside the cycle, not a turret index. The switch maps cycle frames 10, 250 and 490 to turrets 0, 1 and 2. The `1` suffix on `turretIndex1`, `shouldShoot1` and `turretPosition1` suggests a second set somewhere in the method, but there isn't one. `UpdatePhase2` repeats the mistake. Its `turretIndex` is `frameNumberInPhase % 120`, and it is compared against 0, `< 60` with `% 5`, `% 10`, and 70. Again these are frame positions, and the even/odd split only picks which turret fires. In the laser branch at cycle frame 70, `V` is the vector from each turret position to the player ship.

My plan is purely local renames. `angle` becomes `direction`. Both cycle counters become `frameInCycle`. `shouldShoot` and `turretPosition` lose the suffix, and `V` becomes `toPlayer`. `frameInCycle` matches the name already used in the sibling Level 5 boss script, so the bosses read alike. I considered pulling the cycle lengths and trigger frames into named constants, or folding the switch into a lookup table. That would change structure and add identifiers where a rename is enough, so I'm leaving the control flow exactly as it is. I'm also leaving the existing comments as they are, since none of them refers to the old names.

Scoping needs a careful look. `frameInCycle` appears in two methods, which is fine because each is a method-local. Inside `UpdatePhase2`, the inner branches already declare `angle`, `bullet` and `velocity`, so I must confirm that none of them is named `frameInCycle`. In the laser loop, `toPlayer` must not shadow anything in the enclosing foreach or the inner `for` body. I still need to check the rest of that loop before committing. The fields `phase1BigBulletAngle` and `phase3BigBulletAngle` stay as they are. Renaming fields could touch serialized or external references, so it belongs in a separate change if anywhere.

Nothing else in the file should need to change, since every renamed identifier is a local. The trailing-space line after `% 720;` can carry over as is. C# locals can't be reached from other files, so the edit can't break callers.

Because behavior must be identical, a test should pin the outputs rather than the names. For a fixed sequence of frame numbers it should record:
- which prefab spawns, at which turret position, and with what velocity;
- the homing bullet at cycle frames 10, 250 and 490 with speed 0.08 toward the player;
- the phase-2 alternation at multiples of 5 below 60, plus the turret lasers at frame 70.

The same test should pass before and after the renames. Compiling cleanly is the other check, since a missed rename would fail to build rather than misbehave.